In the purchase invoice form, a failed save still closes the form and moves on to the invoice number. Deleting a grid row can act on the wrong row or crash when column 10 is empty. Failed saves should keep the form open, and row deletion should be reliable.

After the save step, the code closes the form and fetches the next invoice number from ObjPurchaseDL.GetInvNo whatever RetValue holds. RetValue probably carries the save result, so a zero or negative value means nothing was stored. The user loses the form anyway. I want a value of zero or below to return before this.Close(), so the user stays on the form with their data. A value above zero keeps the current path.

In the row handler, CIndex comes from dataGridView1.CurrentCell.RowIndex. The event passes the row itself as e.Row. CurrentCell can be null, or it can point at a different row than the one being removed, for example after a row-header click or a multi-row delete. So I take the index from e.Row.Index. Calling .ToString() on column 10's Value also throws when that cell is null, as on a new or partly filled row. Convert.ToString returns an empty string there, so the check against "I" just fails. Tests should cover a failed save keeping the form open, deleting a row that is not the current one, and deleting a row whose column 10 is empty.